Several locals in the drawing and state code of the WinForms controls have meaningless names like flag, color and color2. In CommandButton, the enabled-state update and the paint routine pick a background and a border color per visual state, but nothing in the names says which color is which or what the boolean means. The same pattern appears in the syntax editor's change-mark margin drawing. Readers have to trace every assignment to follow the logic. The locals should have descriptive names, and rendering and behavior must stay exactly as they are today.

In CommandButton.UpdateEnabled, a boolean called flag holds the result of m_Command?.CanExecute(null), falling back to true when there is no command. It is compared with base.Enabled, and the control is updated and invalidated only when the two differ. The paint routine declares two Colors, color and color2. Depending on the state it fills them from the pressed, checked, hot, or plain values. The first goes to SolidColorBackgroundFill.Draw and the second to SimpleBorder.Draw, and Color.Transparent in the second means the plain state, which draws no border. The code is correct, but the names hide all of this.

The fix is a pure rename: flag becomes canExecute, color becomes backColor, and color2 becomes borderColor. I'm choosing names that say what each value is used for. Naming them after the state that sets them wouldn't work, because each variable is assigned in every branch and state-based names would be wrong most of the time. I'm not restructuring anything while I'm in here. The precedence order (pressed, then checked, then hover, then plain) and the m_CanDrawStates gating stay exactly as they are, because the existing comments document that behavior and it should not move under a cosmetic change. The same goes for the checked branch, which uses the hot background while hovering or focused.

The syntax editor margin has the same problem and gets the same treatment. Its three lazily cached mark colors become revertedColor, savedColor and unsavedColor. The per-line pick becomes markColor, and bounds2 becomes lineBounds. The outer bounds keeps its name, since it already reads fine. The resolve-once-per-draw caching through ?? has to stay intact. Other files with similar generic locals probably need a look too.

No behavior changes, so there is nothing new for a test to pin down. The existing tests should still pass. The main thing to check is that every occurrence in each method is renamed and no stray reference to an old name remains. If anything is left behind, the compiler will catch it because the old names no longer exist.